When a tiny hash set is built from an empty set and then gets one element, removing that element seems not to work as expected: it should return true and leave the set empty. This case needs to be covered by a regression test so it stays fixed.

The case I care about is a TinyHashSet<int> built from an empty HashSet<int> that then has a single value added. Removing that value should report success and leave the set enumerating as empty. I suspect that the transition from "built from an empty backing set" to "holding one element" leaves the internal representation in a state where Remove either fails to find the element or does not clear it properly. Since no other code file changes alongside this, the behaviour must be checked through a test in the pipeline BIM block tests file, where this fact sits next to the existing ones.

The test should pin down both outcomes: Remove(1) returns true, and Assert.Empty on the set passes afterwards. Checking only the return value would miss a set that reports removal yet still enumerates the element. I need System.Collections.Generic for HashSet<int>. I won't widen the test to other sizes. It targets the single-element case grown from an empty set.